The gate object's dungeon coroutines (co-op unlock notices, the last-key message and the gimmick message) wait for the player to dismiss a modal dialog by checking `cmnUIDialog.RESULT.OK` against the dialog's result. The dialog's result values now appear to live under `cmnUIDialog.eRESULT`, so these waits no longer match the dialog's API. Each of these dialogs should again hold the coroutine until the player has actually given an answer, then let it continue. Otherwise the gate flow either fails to build or moves past messages the player never sees.

There are five places in this gate object that open a modal dialog through `cmnUIDialogCtrl.GetInstance().OpenModalDialog` and then spin with `yield return null`. Four show the co-op notices (opened but succeeded, opened but failed, another user opening) and the last-key notice with `eTYPE.OK`. The fifth shows the gimmick's `m_msgId` text with `eTYPE.NONE`. Each loop currently runs while `cmnUIDialog.RESULT.OK > GetResult()`. It names the old result type and only works if "still waiting" sorts below OK.

The dialog's result now seems to be expressed as `cmnUIDialog.eRESULT`, and that type has a `NONE` value. The cleanest way to say "keep waiting" is to loop while `eRESULT.NONE >= GetResult()`. Anything at or below NONE counts as no answer yet, and any value above it ends the wait. I prefer this to swapping in `eRESULT.OK` with the old comparison. Comparing against OK ties the loop to where OK happens to sit among the other results. Comparing against NONE only assumes that NONE, and anything below it, means "not answered". I still need to confirm in the dialog class that NONE is the pending value and that real answers are ordered above it.

All five loops should use the same condition so every dialog in this object waits the same way. The gimmick case needs extra thought. It opens with `eTYPE.NONE`, so there is probably no button for the player to press, and the wait can only end if something else writes a result above NONE. The old code had the same dependency, so nothing new is introduced there. Still, I should check that this dialog is actually closed with a result, or the coroutine stalls forever. Any other callers of `GetResult()` that still compare against the old type will also need a look.

A test should open each of these dialogs and check three things. The coroutine must not advance while the result is NONE. It must advance on the frame after an OK result is set. For the buttonless gimmick dialog, whatever result closes it must also release the coroutine.